Notes written in Chinese or other non-Latin languages fail the language check whenever they keep names or terms in English. A summary like "Anna 和 Ben 讨论了 Pelvanex Desktop 新版本的发布时间。" is rejected as not being Chinese. Such notes should pass. Notes that really are in English should still be refused when another language was asked for.

Today `WrittenIn` counts every letter in the text and passes only if it has no letters or more than half belong to the target language's scripts. Chinese packs a word into one or two characters, but an English name spells out every letter. A few kept names like "Pelvanex Desktop" can therefore outweigh the real Chinese text, and the notes get marked as Failed. I will keep the majority rule and change the unit of counting. When the target language is not written in Latin script, a run of consecutive Latin letters counts as one letter, roughly one word. To do that I track the script of the previous character. A space or punctuation mark resets it, so each word counts separately. Dropping Latin letters completely would be wrong: an all-English reply would then have almost no letters left and could slip through. For Latin-script targets nothing changes, because every letter still counts.

The test should pin both sides. The Chinese fixture's summary now includes English names and must pass. The same fixture with its Chinese replaced by English must still fail. A text with no letters still passes.